The customer controller scripts reach shared game state (customer patience, the level controller, recipe revenue and bowl sizing, level chapter, served-customer counter) through a long, repeated singleton-lookup expression. In places it is nested two deep inside one array index, which makes simple lines such as the bowl scale and offset hard to read and easy to get wrong when copied into a new customer. I want these call sites to read as plain `ClassName.Instance` while keeping the same singletons and exactly the same gameplay: payments, tips, patience, reputation and bowl placement.

Ramsey, like the other customers, uses the full `SingletonMonoBehaviour<X>.Instance` form everywhere. In `Start` it reads `customerPatience[customerCode]` from `CustomerData` and checks `LevelController.powerupPatience` to add 10 seconds. When served it takes the revenue for the bowl's `recipeIndex` from `RecipeController`, pays it doubled, bumps `GameData.servedCustomerCounter` and uses a 0.5 s no-op `DOMoveX` to delay the doubled tip. When eating it indexes `bowlScale` and `bowlOffsetY` by `LevelData.chapter`. When leaving with patience left it sets `LevelController.reputation` to 100. Nothing here is broken. The problem is the noise: the eating lines each nest the generic lookup inside another generic lookup.

I'll rewrite each access as `CustomerData.Instance`, `LevelController.Instance`, `RecipeController.Instance`, `GameData.Instance` and `LevelData.Instance`. If each of these classes derives from `SingletonMonoBehaviour<Self>`, as it probably does, the static `Instance` on the generic base is reachable through the derived type name. That form names the same static member, so it returns the same object with the same lazy-creation behaviour. I still need to confirm that every one of these types actually inherits that way, and that none of them declares its own `Instance` that would hide the base one. I prefer this over caching the singletons in fields in `Start`. Caching would be a behavioural change: stale references across scene loads, and ordering concerns with other `Start` calls. The direct rename keeps every lookup happening at the same moment it does today.

The same rewrite has to be applied consistently across the other customer controllers: Kardashian, Cameraman, Sumo, Idol and the rest that use this pattern. That way no script is left half-converted. The old spelling stays valid, so any missed call site still compiles and is harmless, but a search for the long form afterwards is worthwhile. I must not touch the surrounding logic while editing. That covers Ramsey's `* 2` on both `Pay` and `PayTipsBonus`, the `> 0` powerup check, the `+= 10f`, the reputation assignment, and the bowl position using `z - 1f`.

Tests should pin down that behaviour is unchanged. A served Ramsey should still pay twice the recipe revenue and tip on that doubled amount after the delay, and the served counter should rise by one. Patience should start 10 seconds above `patienceTime` only when `powerupPatience > 0`. Bowl scale and offset should match the current chapter's entries. Leaving with patience should still set reputation to 100. A clean compile across all customer scripts is the first check.